When the coin panel pays out a reward, the player's final balance is wrong. The intent is to add exactly the rewarded amount after a short delay, but the saved and displayed coin total ends up larger than that, for example after 1000 is paid out in ten effects. Rewards such as daily missions pay through this path. Any payout should raise the balance and the saved "Coin" value by exactly the awarded amount, and never more.

Today EffectCoinMoneyPanel waits one second, then splits coinAdd into Mathf.Max(1, coinAdd/100) flying-coin effects of coinAdd/count each. It adds the whole amount to increaseGold up front. Each effect's callback adds its share to coin and saves it to PlayerPrefs "Coin". The last callback is meant to fix the rounding loss, but it sets coin to PlayerPrefs.GetInt("Coin") + coinAdd. By then every earlier callback has already saved its share, so the stored value includes them. With 1000 as ten effects of 100, the ninth callback has saved the original plus 900, and the last one adds the full 1000 on top, for 1900 in total. The balance also depends on every pooled effect actually running its callback, and after index 20 the spawns all land in the same frame.

I don't want to repair the last-callback arithmetic. I would rather send the payout through the project's single gold-adding routine, AddGoldToPlayer, and start it after the same one-second wait, so gold is added in one place and the effect count can't affect the total. The isSound argument then goes unused inside this method. I still need to check that the unlock-gold sound plays somewhere else, and that callers such as RunEffectGold, which is probably how DailyBonusManager reaches this path, still look right without the per-coin effects.

A test should award 1000, 350 and 35, then check that coin and the stored "Coin" each rise by exactly those amounts after the delay, and that increaseGold is not counted twice.